The MPP communication/physical-requirements test case (TD_1_9_3 and related checks) no longer builds. It still uses old spellings for the phase types it searches for (identification, negotiation and power transfer), for the seconds unit in time formatting, and for the "no specific message" filter. The shared enums now use one naming scheme. I want this test brought in line so the project compiles again. It should find the same 128 kHz and 360 kHz phases as before and report the same timestamps, so its results stay comparable with earlier runs.

This test gets its phases from ObjComm.obj_MPPhelper.GetExpectedQIphase. It uses Phase_Type.PowerTransferPhase, Phase_Type.IdentificationPhase and Phase_Type.NegotiationPhase, passes MsgType.Null as the expected message for the ID and negotiation lookups, and formats times with Units.SEC. Other test files in the same project refer to the same concepts in other ways: PhaseType_PowerTransfer, PHASE_NEGOTIATION, Negotiation_Phase, Power_Transfer_Phase, Units.Milli and Units.ms. The shared Phase_Type and Units enums now seem to have one spelling for each member. So every caller that still uses an old name fails to compile, and this file is one of them.

The fix is mechanical, but it has to be consistent. I will use the spellings the other migrated files use: Phase_Type.Power_transfer_Phase, Phase_Type.Negotiation_phase, Phase_Type.Identification_And_Configuration_Phase, and Units.SECONDS for the two FormatTime calls that build the "Load current changed 1071mA" and "Power level stable operating point" messages. I could add alias members to the enums so the old names keep working. I am not doing that, because aliases would bring back the naming drift this cleanup removes, and every other test file is moving to the single names anyway.

Identification needs care. The old enum apparently had a separate identification member, and the new one has Identification_And_Configuration_Phase. The ID-phase lookups for 128 kHz and 360 kHz should find the same phase as before. A sibling file already maps its configuration lookup to this member, which supports the choice. Still, I want to confirm that the capture does not now split identification and configuration in a way that changes which index is found first.

MsgType.Null is the part I am least sure about. For these lookups I will pass MsgType.Power_Transmitter_Data_Not_Available. Another file passes default(AppFrameWork.MsgType) for the same "no particular message" case. Before I settle on this, I need to check how GetExpectedQIphase treats its message argument. If it only skips the message match for a particular value, the member I pass must have the value Null used to have. Otherwise the ID and negotiation phases would never be found, and the whole preamble-length block would go inconclusive. The lookups that use MsgType.Command and MsgType.Control_Error keep those filters as they are.

Nothing else in the flow changes. The 360 kHz ID and negotiation lookups still start searching from PTphase128Khz.index. The 360 kHz power-transfer lookup still starts at index 0 with Control_Error. The null checks around each phase, and the Res_1 through Res_10 result objects, stay the same. Other test files with the same stale names have to be updated in the same pass, or the build will still fail. I should search the project for any remaining old member names.

To check the change, I would run this test on a capture that has a 128 kHz sequence followed by a 360 kHz one. It should pin down four things. All seven phase lookups return non-null. The 360 kHz ID and negotiation phases come after the 128 kHz power-transfer phase. The "Load current changed 1071mA at …" and "Power level stable operating point found at …" texts still show times in seconds. The result verdicts match what the test reported before the rename.